Saving an agent invoice sometimes stops with "Error in Beldetra Charge Details" even though nothing is actually wrong: clearing out the existing charge details for the CoReg is treated as a failure. The save should carry on normally whenever that cleanup runs.

At step "5", after the agent invoice master is created, the code deletes existing BeldetraChargeDetails rows for @CoReg. It sets bUpd only when ClsSqlServer.ExecuteNonQuery returns a value >= 0, and otherwise sets strOutMessage to "Error in Beldetra Charge Details". A plain DELETE that matches no rows returns 0 and passes. The likely false failure is a return of -1, which ADO.NET gives when row counts are turned off, for example by SET NOCOUNT or a trigger. The DELETE is only cleanup before the details are re-inserted, so the affected-row count is not a useful success signal.

I will run the delete and then set bUpd = true without checking the return value. I still need to confirm that ClsSqlServer.ExecuteNonQuery throws on a real SQL error rather than catching it and returning -1. If it swallows errors, this change would hide genuine failures inside sqltran.

A test should cover saving with and without existing charge detail rows for the CoReg. In both cases the save should complete, and the old rows should be gone.